The roulette end-to-end tests do not really go through the lobby. They build their own main menu with blank screens and set the user id and wallet by hand. They load the table's bundle and press Play through internal calls, so a broken lobby scene, a broken balance refresh or a broken icon would not show up. The account test also skips the sign-up screen. Nothing checks what each bet kind pays on the 36 and 12 tables. The tests should enter the way a player does, sign up through the form, and pin the payout of every bet kind.

Today the lobby session helper loads scene 0 and signs up over HTTP. It credits the wallets and then repairs whatever the scene lacks. It creates a MainMenuController with placeholder screen layers and screens if none is there. It sets GlobalGameManager.USER_ID and fills the personal details by hand: name, email, password, gamePoints and bonusCoins. After a round trip back to the lobby, the test again calls that menu builder and forces gamePoints to "900". Entering a table starts Loadassetsbundle.loadassets directly with a hard-coded bundle name and a placeholder icon, then calls DataManager.PlayButton_Click with a magic index. So the tests assert the casino's behaviour given a lobby state they wrote themselves, not the state the lobby produces.

The fix is to let the real scene do the work. The user is signed up and credited before scene 0 loads. The helper then waits until MainMenuController.instance exists and the details' gamePoints[0] equals the main wallet. That proves the lobby fetched the balance itself. The bonus, email and password no longer need setting, so the password parameter goes. I can wait on the same condition after the return to the lobby, with "900", instead of overwriting the value. That makes the existing ServerAmount assertion and the lobby's refresh agree for real.

For entry I take Roulette12_gameicon or Roulette36_gameicon from MainMenuRoomHandller and click their Button through OnPointerClick with a PointerEventData. The first tap downloads the bundle, and the second enters the table. The edge case is a bundle already in assetsbundlelistgameobject from an earlier entry in the same run. Then only one tap is needed, so I tap once to download only when the slot is null. Otherwise a second download tap would happen.

The account test should start from a bare scene 0 and go through Login_Screen_Management's sign-up form. I first give a five-digit mobile, and the form must show "Mobile must be 10 character". After closing the error I give a ten-digit mobile and wait for isLogin to become 1. I read the id from DataManager.Instance.userId and credit 1000. Then I reset isLogin so the sign-in steps that follow still start logged out. The test name should say it covers sign-up too.

For payouts I add a helper that loads the offline table in game_mode 1 with the matching GameType. It parents a chip under a named spot, records a 100 stake and clears silvercoin. It sets casinoNo and calls WinCheck on the 36 table or winnumber_12 on the 12 table. On the 36 table the spot is found through allimages and the existing Spot mapping. On the 12 table it is found by button name in allbutton. The rows pin straight, split, street, corner, six-line, dozen, column and even-money payouts, including the stake. They also pin 0 and 00 (37), the trio, and that outside bets lose on zero. Losing cases such as a split that does not hold the number also pay nothing. The 12 table needs its own rows: there 5 counts as red, and a straight pays 1100.

There is also a root-level copy of TableScreenManager, MakeBet and WinnerWinManager, which seems to pay net multipliers. It needs a few rows of its own. Each row checks silvercoin and the last text under losscoinGenrateTarget: "+" and the net win when paid is above 100, and "-100" otherwise. That way a change to either copy's multipliers breaks a test.